The chart view models no longer build. Enum members have been renamed: eAnalysisType.QUALITATIVE is now Qualitative, and the eIntersectionType members have changed too. XYSeriesOptions has also become ambiguous between namespaces. This qualitative/quantitative chart needs to compile again with its title and branching unchanged, in step with the other charts.

This view model builds the chart title and chooses the qualitative path by comparing settings.Value.AnalysisType with eAnalysisType.QUALITATIVE. That member has been renamed to Qualitative, so both references fail to compile. The fix is a straight rename in two places: the ChartTitle interpolation and the if that picks the qualitative branch. The title text stays the same, "Qualitative" or "Quantitative" followed by "Chart of" and the column header. I won't add a string or ToString-based comparison here, because the enum comparison is already correct.

XYSeriesOptions now resolves to more than one type because of the namespaces this file imports. I'll add a using alias that pins it to LORRAVIA.Charting.XYSeriesOptions. The sibling chart files get the same alias, so this is consistent with them. Any other files that still use the old enum names probably need the same rename. A test should confirm that a Qualitative setting produces the "Qualitative Chart of" title and takes the value/quantity path.